Ground overlay tags are cached by id. When a ground overlay is erased or its data changes, the cached tag stays as it was. After an erase, later look-ups can return a stale tag, and after an edit they show the old data. The cache needs to forget a ground overlay's tag whenever that overlay is erased or updated, so the next look-up reads current data.

The ground overlay tag class keeps a static mTagMap of tags keyed by string. Nothing evicts an entry when the database erases or updates a KML ground overlay, so a cached tag outlives the data behind it. I want two static handlers, one for erase taking a KmlGroundOverlayId_t pointer and one for update also taking the new KmlGroundOverlay_t. Both simply drop the entry. For update I chose dropping over refreshing in place, because a fresh tag built on the next look-up reads the new data through whatever path creates tags, and I don't have to copy fields by hand. Dropping must also Dispose the removed tag, since it holds native memory through mId, and it has to tolerate a missing key and a null value.

The key is the id's bytes written as hex. That only matches the existing keys if look-up builds them the same way, and I still need to check that. The waypoint tag's key reads embedded strings, so if the overlay id also holds pointers, raw bytes won't match across equal ids. The handlers also have to be registered with the database notifications somewhere else. A test should erase and then update an overlay and confirm the next look-up returns a new tag with the current values.